When the mail server cannot be reached, the simulation form's Envoyer and Initier buttons must report the failure to the user. They must also leave the simulation neither marked as sent nor as initiated. Today nothing pins this down. A silent failure or a wrong flag would mislead the sales team about which candidates were contacted.

The simulation form sends mails from the envoyerButton and initierButton handlers. Once a mail goes out, the simulation is probably flagged Envoye or Initie through SimulationProxy. What I need to pin down is the failure path. If the SMTP send throws, the user should get a dialog starting with "Erreur", and the saved simulation should keep both flags false. Otherwise a simulation could look sent when no mail left.

I'll add a test next to the other simulation tests. It runs Calculer with a unique candidate address, selects that row in gridControl1, and clicks both buttons inside the helper that points SmtpPort at port 1 and clears Ui.Dialogs. The test asserts exactly two dialogs, both beginning with "Erreur". It then reloads the list and checks that Envoye and Initie are still false. The compte-rendu daily/weekly buttons get their own test, which checks for two dialogs, none of them containing "envoyé". If the handlers currently set the flags before sending, or swallow the exception, they need a look and a fix.